The data-access layer's DataType enumeration has been revised. Integer is now Int, DateTime for date-only fields is Date, and WizardOperation.Salva is now SaveState. Callers across the modules still use the old names and no longer compile. They need to be brought in line so the solution builds again, keeping the same behaviour.

In this file the head/row reconciliation list, RigheRiconciliazionePrimeNote, is built as an ObservableList1N. It links TestaPrimaNotaDaContabilizzare to RigaContabilePrimeNoteDaContabilizzare through a PropertyRelation on IdPrimaNota, which is named the same on both sides. The relation declares its key type as DataType.Integer, and that member's new name in the enumeration is Int. The fix here is a rename only. The relation stays one-to-many on the integer IdPrimaNota, so there is nothing to redesign.

The same rename has to go through every other caller, including PropertyRelation keys such as IdDoc in the analytics dashboard and DataParameter declarations in accounting. In those other files the date-only parameters move from DateTime to Date, and Salva becomes SaveState. This site only has the integer key. A test should check that the reconciliation list still groups rows under their heads by IdPrimaNota, and that the solution builds cleanly.